In the dialog that edits a rectangle attribute across several categories at once, each category row has a checkbox that picks which rows get the edit. Every row starts checked, and clicking a cell toggles it. Under Mono, though, the checkboxes never show a tick, whether the row is checked or not. Users can't see which rows their edit will touch. The checkboxes should display their real state on Mono as they do elsewhere, and the toggling, the header "check all" box and the apply step should keep working the same way.

Right now each checkbox cell in _gvKeys stores the ints 1 and 0, with TrueValue set to 1 and FalseValue set to 0. The click handler flips the state by comparing Value.ToString() with "0" and converting the opposite string back to an int. The apply loop skips rows whose value text equals "0". The header checkbox handler writes 1 or 0 into every row. From the comment I'm adding, Mono's painting draws a tick only when the cell's value is a bool true. With ints the cells always look empty, even though the logic reads them correctly.

I could try to keep the ints and fix the rendering some other way. But if the renderer only recognises a bool true, the least fragile fix is to store plain bools everywhere. So new cells start at true, and I drop the TrueValue/FalseValue settings. The click toggle becomes a negation of the bool, the header handler writes true or false, and the apply loop tests the bool directly. The comments that describe the 1/0 convention have to change to match. Every place that reads or writes the cell has to switch together, because once Value is a bool, the old ToString() comparison against "0" would silently treat false as checked. Casting with (bool) will throw if any remaining site still writes an int, which makes a missed spot easy to notice. I should probably search the project for other readers of this column.

The test should open the editor, click column 0 of the second row, and then assert that the two rows' FormattedValue is exactly true and false, in that order. That pins down both the starting state and the toggle. It should then go on through OK to confirm that applying the edit still works.